The one-time-charge activity panel still sends its "claim first-charge double item" request with a sub-command id from the old GameCmd enums. The client's network commands are moving to a single per-module command set. This panel must use it too, so the request stays in line with what the charge module expects.

Right now the claim handler in ActivitySubPanel_OnceCharge builds a GetFirstChargeDoubleItem with the id taken from the clicked item's NGUIX_UIUserData. It sends it under ClientCmdFirstNumber.CHARGE_CLIENTCMD with (int)CHARGE_CLIENTCMD.CHARGE_RECEIVE_FIRST_CHARGE_DOUBLE_ITEM as the second number. That enum is the only reason the file imports GameCmd. The other activity and VIP panels are switching their charge requests to charge_command values. Leaving this one on the old enum would keep two numbering schemes alive for one module, and the old value may stop matching what the server routes.

I'll pass charge_command.GET_FIRST_CHARGE_DOUBLE_ITEM_C directly, with no int cast, the same way the sibling panels now do. Then I'll drop the GameCmd using. I still need to check that nothing else in this file relies on that namespace. The first number and the payload stay as they are. A test should confirm that claiming an item sends the double-item sub-command with the clicked item's id.